Model objects with identical extra (unmapped) JSON properties do not compare equal. Equals compares those properties by reference, so two objects deserialized from the same JSON come out unequal. Equality and hashing should treat identical extension data as equal across the model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances fail it even when their extra JSON is identical. GetHashCode also folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so equal objects would hash differently. The backing store appears to be `_jsonExtensionData`, a JToken-compatible container. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics that match each other. This is simpler than writing a custom dictionary comparer that would need to recurse into nested tokens.

The same pattern repeats across many model classes, so each one needs the identical edit. Where a file does not import Newtonsoft.Json.Linq, I fully qualify the name. I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check that the guard and `_jsonExtensionData` agree on nullness, and that `JToken.EqualityComparer.GetHashCode` copes if `_jsonExtensionData` is null when the guard passes. Tests should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. They should also assert inequality when an extra field's value differs.